The media activities no longer build against the current pick and data code. The media screen still tags its pick intents with the old per-activity pick enum from the `BelteLor.Data.Pick` namespace. It also calls the offline media list lookup with an outdated signature.

The import, download and remove-members buttons should start the pick screens in the correct mode again. The offline list should still load when no search is active. This matters because the app cannot be built or run until these references agree with the code they call.

Right now the import and download buttons and the member-removal path all put an integer from `PickActivity` (`ImportMediaActivity`, `DownloadMediaActivity`, `RemoveMembersFromChannelActivity`) into "PickActivityKey". That enum and its `using BelteLor.Data.Pick` no longer match what the pick activities read. The receivers now work from the shared pick-mode enum inside the Pick activities namespace.

From inside `BelteLor.Activities.Media`, a bare `Pick` probably resolves to the namespace, so I qualify the enum as `Pick.Pick`. The three mappings are `PickImportMedia`, `PickDownloadMedia` and `PickMembers`. The members case becomes a generic members mode, so I need to confirm that `PickMembersActivity` still treats it as removal when it sees "PickChannelId" together with the serialized members list. The channel screen's own download button should use the same `PickDownloadMedia` value, not an import value, so both screens open the picker in the same mode.

`GetOfflineMediaFileList` now takes a second boolean, and I pass false. I still need to check what that flag controls in the data manager. Passing false has to keep the old result for the unsearched offline list, where a search still shows online results only.

The surrounding cleanup is mostly unused usings that point at namespaces that no longer resolve. There are two exceptions, besides the login activity now being marked as the main launcher. `Environment.NewLine` needs `System.` qualification, probably because of a clash with Android's `Environment`. The owner-approve alert goes through `Dialogs.ShowAlertDialog` instead of an extension method.

A test should check that each button sends the integer the pick activity maps back to the intended mode. It should also check that the offline list still loads when the search string is empty.